The icon catalog source in Infragistics.Prototypes.Model.Views pulls in several using directives it no longer needs, including validation, data, transactions, presentation, framework and localization namespaces. These should go, so the file depends only on what it uses and keeps compiling while the model namespaces are reorganized.

The icon catalog file imports Infragistics.Models.Data.Validation, Infragistics.Prototypes.Model.Data, its Transactions sub-namespace, Presentation, Framework and Infragistics.Prototypes.Localization. Judging by the neighbouring code, the catalog probably only draws on Models.Data, Serialization, Primitives, Design, Infragistics.Models and reflection. In related files the same cleanup is under way, and some types also move, such as qualifying IVirtualized as Infragistics.Models.Data.IVirtualized and switching to DataObjectImpl.SetValue. So some of these namespaces may be gone or reshaped, and stale usings would either break the build or risk name clashes.

I'll remove only those six directives and keep System.Linq.Expressions, System.Reflection and the other model usings untouched, because I can't confirm they are unused. The icon catalog entry file carries the same six usings and gets the same trim. Removing usings changes no behaviour. The real check is that the project compiles with no unresolved type names, which would show up if something still relied on a removed namespace.